The gamepad prompt code still calls the Xbox-style pad type "Microsoft". Button prompts in gamepad mode pick between a Microsoft/Xbox sprite set and a set for every other pad, and that check is written against the old name. The project now calls this pad type after Xbox, so every place that picks prompt sprites has to use that name and still build. Players should see exactly the same glyphs as before: Xbox pads get the Xbox button sprites, and all other pads keep theirs.

Each key-prompt method in EscapeCharacterDataBase follows the same pattern. In keyboard mode it returns a keyboard sprite tag. In gamepad mode it asks Singleton<InputKeyGamePadCheck>.Instance.gamePadMode whether the pad is GamePadMode.Microsoft. If it is, the method returns a fixed Key4 sprite such as 12px_con1_18, 12px_con1_19, 12px_con1_21, 12px_con1_16, 12px_con1_14, 12px_con1_15 or 12px_con1_20. If not, it falls through to the branch for other pads. The Chinese comments (微软, 微软A) and the comment above the first gamepad check still describe this as the Microsoft pad. The problem is only the name: the pad-type enum is being renamed to Xbox, so every one of these comparisons must follow.

I'm doing a straight rename of each comparison to GamePadMode.Xbox. Every sprite name and every other branch stays exactly as it is. I considered keeping Microsoft as an alias in the enum next to Xbox. I decided against it, because two names for one pad invite code that checks one and misses the other. I also considered pulling the repeated "is this an Xbox pad" test into a single helper, since the same condition appears in every method. That would be a real cleanup, but it goes beyond a rename, so I'll leave the structure as it is. I'll also leave the 微软 comments alone; they still describe the pad's maker correctly.

The main edge case is data rather than code. If gamePadMode is serialized anywhere, such as input settings JSON or a ScriptableObject, what matters is whether it is stored as a number or as a name. Stored as a number, the rename is harmless as long as the member keeps its position in the enum, and I still need to check that it does. Stored as a name, old "Microsoft" values would stop parsing and would need a migration. Beyond this file, every other reference to GamePadMode.Microsoft in the project needs the same rename, probably including the code that detects the pad type. The compiler will flag any I miss, but string-based lookups would not be flagged, so those need a search by hand.

A test should set gamePadMode to Xbox with gamepad input active and check that each prompt method returns the same Key4 tag as before, 12px_con1_14 for the confirm key for example. It should then set a different pad mode and check that the non-Xbox branch is taken. If settings are persisted, a saved file written before the rename should still load as the Xbox pad.